When a demand proposal has several orders and none matches the sales quantity, the predecessor position picked for the largest smaller quantity is thrown away and replaced by the first order that has a position ID. Errors in this linking are also swallowed without a trace. In addition, a newly created document is left in edit mode in one path. The closest-quantity order should be kept, errors should be reported, and the document should not stay in edit mode.

In the multi-order branch, the loop over Vorschlag.Aufträge prefers an order whose quantity equals MengeVK and otherwise tracks the largest smaller quantity in VorgängerPos. When no exact match exists, keinVorgängerMitPasssenderMenge stays true, and the fallback then loops again and takes the first order with a non-zero BelegPosID. That overwrites whatever the first loop chose, which defeats the purpose of tracking the closest quantity. I keep the fallback but only run it when VorgängerPos is still null. That is less intrusive than restructuring the flag logic. The edge case to test is several orders, none equal to MengeVK, one with a smaller quantity: the smaller-quantity order must be chosen. When no order qualifies, the first with a position ID should still be used.

The empty catch hides failures completely. I report them through ZephirEvents.Notification(ex) instead, which probably suits this UI context better than rethrowing. Further down, the branch that opens the new document's dialog has no counterpart, so NeuerBeleg probably stays in edit mode and holds its lock. An else branch should call LeaveEditmode. Whether the lock is released there still needs a look.